The shortcut-creation helper's setup of the WSH Shell object is harder to read than it needs to be. It uses a throwaway name like `t0`, an intermediate `object` variable that only exists to be cast, a comment that says the same thing twice, and redundant parentheses around a cast. The cleanup should change no behaviour: shortcuts are created exactly as before.

Right now the method gets a `Type` named `t0` from the CLSID 72C24DD5-D70A-438B-8A42-98424B88AFB8. It passes that to `Activator.CreateInstance` and stores the result in an untyped `wshshell`. Only then does it cast that to `WshShell`, under two comments that overlap. The shortcut line also wraps `shell.CreateShortcut(shortcutLocation)` in parentheses that do nothing, because a method call binds tighter than the cast.

I'll rename `t0` to `shellType` so the name says what it holds. I'll fold the create and the cast into one statement and merge the comments into one that names both the instance and the typed-interop purpose. I'll also drop the extra parentheses. I'm keeping the late-bound CLSID lookup and the `IWshShortcut` cast rather than switching to something like `new WshShell()`. That would change how the COM object is obtained, and this is meant to be a pure readability pass. The GUID, the `shortcutLocation` path and every property assignment stay as they are. Nothing else references `t0` or `wshshell`, so no other code is affected. Any existing test that creates a shortcut and checks the saved .lnk's target, arguments and description should pass unchanged.